The quaternion helper that turns one direction onto another goes by several names across the renderers, placement and alignment code. These include BetweenDirections, Rotation with three arguments and FromToRotation. The foot overlay arrow should use the single agreed name, so callers are consistent and the helper is easy to find.

The foot overlay builds the arrow's world matrix from three parts: a scaling of 0.025 by length times 1.44 by 0.025, a rotation that carries Vector32.UnitY onto diff with Vector32.UnitX as the fallback axis, and a translation to from. The rotation currently calls Vector42.BetweenDirections. Elsewhere the same operation is spelled Vector42.Rotation(a, b, null) or FromToRotation, and all of these are being merged into Vector42.RotationBetween. The two-argument Vector42.Rotation(axis, angle) keeps its meaning. That means the old three-argument name probably no longer exists, and this call site has to move to the new name.

Only the method name changes. The arguments and the order scale, then rotation, then translation stay the same, so the arrow should render exactly as before. One case to check is a zero diff, where there is no direction to aim along. I have to confirm that RotationBetween still handles it the way BetweenDirections did, and it probably relies on the UnitX fallback axis. A test should pin down that this matrix is identical before and after the rename, for example for diff along +Y, along -Y, and at an arbitrary angle.